The JPEG 2000 codec needs things from the kdu_mni wrappers that this copy does not offer. It needs to build a code-stream from size parameters, compress and decompress a frame in stripes, and exchange compressed bytes with managed code through the non-native source and target. Without these, encoding and decoding JPEG 2000 pixel data cannot work. The wrapper classes should also read and clear their native pointer in one consistent way, so that accessors and disposal agree with whatever other members set. Existing wrapper behaviour, including ownership-aware disposal, should stay as it is.

Today every typed wrapper, from Cads_params through Csiz_params, gets its native pointer in `_get_kref` by casting `this.Handle`. The disposing wrappers (Ckdu_analysis, Ckdu_decoder, Ckdu_encoder, Ckdu_synthesis) do the same in `Do_dispose`. They read `Handle`, set it to null, and call `Module1.delete` only when `_natively_owned` is false and the pointer is non-null. The members the codec needs work with a field instead. They set `_kref` when constructing Ckdu_message or Ckdu_stripe_compressor, and they pass `_kref` straight to `Module1` calls in Csiz_params. If the accessors keep going through `Handle` while the new members write `_kref`, there are two names for one pointer. Whether they really stay in step depends on how the base class defines `Handle`, and that still needs a look. Probably `_kref` is the real storage.

I want a single path, so I am switching every `_get_kref` and every `Do_dispose` to `this._kref`. Keeping `Handle` and teaching the new code to use it would also work. But the new constructors have to assign the pointer directly, as with `_kref = null` in Ckdu_message, and it is simpler when everything reads the field those constructors write. The change is mechanical: the cast type and return stay the same, and only the source of the pointer changes.

The missing members go in a separate file as partial classes. That means Ckdu_compressed_source_nonnative, Ckdu_compressed_target_nonnative and Csiz_params must become `partial` here. Ckdu_global_funcs, Ckdu_message, Ckdu_codestream and the stripe classes are extended the same way, so their declarations need to be partial wherever they live. That needs checking across the project, or the build will fail with duplicate types. Putting the additions in a partial keeps them together, and this file changes only in its class headers and pointer access. Csiz_params gains a constructor that passes `Module1.SizParamsCreate()` to the base and marks itself not natively owned. The codec calls the `set` and `finalize` overloads directly. The `Module1` entry points these call, such as `KduCodestreamCreateOutput` and `KduStripeCompressorPush`, have to exist on the native side too.

Disposal is the main edge case. Ordering matters: the pointer is copied, `_kref` is nulled, and only then deleted. A second dispose therefore finds null and does nothing. Natively owned objects are never deleted. The comment in Ckdu_analysis still talks about clearing `Handle`; the behaviour it describes carries over to the field unchanged. Ckdu_codestream is different from the others: it keeps its pointer in `_kval` as an `IntPtr`. `destroy` zeroes it, and `exists` tests it against `IntPtr.Zero`. That is separate from `_kref` and should stay that way.

On the codec side, `Encode` fills a Csiz_params with components, size, precision, sign, reversibility, YCC and one layer. It creates the code-stream against the compressed target and starts the compressor with a byte budget only when lossy. Planar input is interleaved before the single stripe is pushed. The short path honours `ReverseByteOrder` when more than 8 bits are allocated. Ckdu_codestream's `create` reaches native code through `_get_kref` on the size parameters and the compressed target, so the pointer switch above is needed for that call chain to hold together.

Tests should pin down several things. `_get_kref` on a freshly constructed Csiz_params should return a non-null pointer. Disposing a Ckdu_encoder or Ckdu_decoder twice should delete once and leave `_kref` null. A wrapper marked natively owned should never be deleted. A lossless round trip should encode a small frame and decode it back to identical samples, for 8-bit and 16-bit, signed and unsigned, and planar and interleaved input. A lossy encode should produce output no larger than the requested budget, allowing some overhead.